The cross-section direction geoprocessing tool has public UpdateParameters and UpdateMessages methods, but nothing connects them to the geoprocessing function interface. So ArcGIS probably never uses them for parameter updating and validation messages, or the class may not even satisfy the interface. The tool's validation logic should be reached through the interface the same way the other tools' logic should be.

Right now AHCrossSectionDirection declares UpdateParameters(paramvalues, pEnvMgr) and UpdateMessages(paramvalues, pEnvMgr, Messages) as plain public subs. In VB.NET, a matching name and signature are not enough to implement an interface member. An explicit Implements clause is needed. Without it, these methods are not bound to IGPFunction2.UpdateParameters and IGPFunction2.UpdateMessages. I expect the geoprocessing framework calls through the interface. If so, the framework never runs this code, the cached parameters never get refreshed, and the compiler may report the interface members as unimplemented.

The fix is to add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters and .UpdateMessages to the existing signatures. I am not adding new interface stubs, because that would mean duplicated methods. The method bodies and signatures stay as they are. The same gap exists in the sibling tools: AHThiessenPolygon, AHConnectControlStructureJunctions, AHSinkEval, AHUpdateVectorData, AHBatchWatershedDelineation, AHComputeTtForPreferentialLink and AHDrainageAreaCentroid. Each gets the same clauses. I should still check that every class declares Implements IGPFunction2 at the class level. A useful test is to cast each tool to IGPFunction2 and confirm that calling UpdateParameters reaches the class's own logic.